The color picker setup can crash. When no palette colors have been passed in yet, the static palette arrays are null. When the picker's workspace color collection holds anything other than a ColorModel, the lookup for the current or default color throws. Matching should skip unrelated entries and work with an empty palette.

Right now PaletteColorsPassedIn and PaletteColorsHexValUC start out as null. Any code that reads them before they are assigned, for example to take a Length or loop over them, probably throws a NullReferenceException. Starting them as empty arrays removes that case without adding null checks at every call site. ColorScheme stays null. I still need to check whether its readers guard against that.

The two loops that look for a color whose ColorHexaValue equals val both run a plain foreach with ColorModel as the loop type over picker.WorkspaceColors. That performs an explicit cast on each element. If the collection is non-generic and holds other item types, the cast throws. Filtering with OfType<ColorModel>() skips non-matching items and nulls instead. The file needs System.Linq imported, which I should confirm. A test should cover a workspace list that mixes in other objects, checking that the matching ColorModel is still found and bFound is set. It should also cover the fallback to defaultColorVal when nothing matches.